The helper that answers an input box by its title lives privately inside the folder tree tests, so other test classes cannot use it. The new timer test needs to answer the time-setting input box the same way, so the helper should be shared by all UI tests.

Right now FolderTreeTests has a private shared AnswerInputBox. It waits until a visible open form carries the given title. Then, on the UI thread, it sets the form's single TextBox and clicks its AcceptButton. The new MenuTests class needs the same thing for the "時間設定" prompt it gets after clicking the timer menu item. Copying the helper would give two versions that can drift apart. The App module already holds shared helpers such as WaitForForm, and it probably supplies WaitFor and OnUi as well. So the natural place for it is there, as a public module member, moved over unchanged.

Because App is a module, its members should be callable without qualification. That means existing calls in FolderTreeTests should still resolve without edits, though I'll confirm they compile. The behaviour stays the same: Single() still assumes exactly one TextBox, and the wait still keys on the form's Text. The timer test pins it down by answering "2s" and "soon" and checking the copy starts after the wait.